When a UICenterOnClickX item sits under a clipped panel that has no UICenterOnChildX, clicking it moves the panel to the wrong place. The clicked item should be brought to the centre of the panel, as with the centering component.

In OnClick the fallback branch computes `vector`, the item's position in the panel's local space, from `mPanel.cachedTransform.InverseTransformPoint`. It then hands that offset to SpringPanel.Begin as though it were the target. SpringPanel takes a destination local position for the panel, so the panel springs to the item's offset instead of moving by minus that offset. For an item at +240 the panel ends up at +240, which pushes the item further from centre. The fix is to pass the panel's current `localPosition` minus `vector`. That shifts the panel exactly enough to bring the item to the panel origin.

The UICenterOnChildX branch and the disabled-centre case stay untouched, and so does the check that the panel clips. A panel with no clipping still does nothing. I'll add a test with a SoftClip panel and no UICenterOnChildX. It puts an item at x = 240, clicks it, runs the spring, and asserts that the item's world x ends at 0.